When a request URL's query string carries an escaped ampersand or equals sign in a value, the value gets split in the wrong place. For example, `by=Norworth%20%26%20Von` does not arrive as "Norworth & Von". Query values should decode to exactly what the sender encoded. Otherwise escaped parameters are silently corrupted or dropped.

Today the URL setter cuts off everything after the `?` and runs `XrtdMessage.HexUnescape` over the whole query string. Only then does it split on `&` and `=`. So `%26` turns into a literal `&` before the split, and one value breaks into two pieces. An escaped `=` in a name would misplace the split in the same way. The fix is to split the raw string first, then unescape each name and each value on its own before adding it to `Headers`. I keep the `Trim` and the `queryStart <= 0` skip. Decoding the whole string after splitting would give no benefit, so per-part decoding is the natural choice.

The check for the `method` header reads from `Headers`, so it still sees decoded values. A test should send a query such as `zone=north&by=Norworth%20%26%20Von&method=ping`. It should assert that `by` equals "Norworth & Von", that `zone` equals "north", and that `Method` and `Url` still parse.